Virtualization connection types land in different places in the new-entry menu. The deprecated Windows Virtual PC entry sits among external connections, while Hyper-V, VMware and similar types sit elsewhere. All virtualization entries should show up together under one virtualization category, so users can find them consistently.

Today the WindowsVirtualPCConnectionTypeDescriptor constructor sets ConnectionCategory to ConnectionCategory.ConnectionExternal, marks itself IsDeprecated, and turns off connection overrides and credentials. Its sibling descriptors each pick their own bucket. One uses ConnectionBuiltIn, another Virtual, and the VMware console and a couple of others use VirtualMachines. So the same kind of entry is spread across several groups. The fix is to move every virtualization descriptor onto the single ConnectionCategory.Virtualization value. I could keep ConnectionExternal here because the type is deprecated, but that would leave it as the one outlier. The category only affects grouping, not behaviour.

Only the category assignment changes in this file. The deprecated flag, the override flag and the credential flag all stay as they are. I still need to check that the enum member exists and that menus and filters which switch on the older category values handle it. A test should assert that each virtualization descriptor, this one included, reports the Virtualization category.